The dashboard's "same period last month" sales figure is wrong whenever last month has fewer days than today's day-of-month. The window spills into the current month and counts this month's sales as last month's. The comparison should stop at the end of last month.

lastSameP filters sales from monthStart.AddMonths(-1) up to, but not including, monthStart.AddMonths(-1).AddDays(today.Day). When last month is shorter than today.Day, that upper bound lands inside the current month. For example, on March 31 the bound runs 31 days past February 1 and lands in early March. Those early-month sales are then counted twice: in monthSales and in the comparison. The comment above the filter already admits this. My fix is to add a second upper bound, s.Date < monthStart, so the window is clipped at the end of the previous month. I could instead clamp the day count to DaysInMonth of last month, but an extra bound is simpler and just as exact. I'll also update the comment.

Tests should cover March 31 in a leap year and in a non-leap year, and a 31-day month following a 30-day month. In each case, sales dated in the current month must never appear in the last-period total. A mid-month day such as the 15th should still give the same result as before.